In this layout code, the shared X coordinate for the checkTexts, checkLine and checkTicks check boxes is called `x_right`. It is really the left edge of those controls, measured inward from the frame's left side. The misleading name makes the layout arithmetic hard to follow. It should be renamed to match its meaning, with the behaviour left unchanged.

The variable is computed as ptFrame.X plus spacesFrame[0]. That is the frame's left edge plus the inner left spacing. The value is then used as the X of each Location for checkTexts, checkLine and checkTicks, and a Location's X is the control's Left. So the value is the left edge of the check column, and calling it `x_right` invites someone to subtract widths from it. The later code that places the related buttons already works from checkTexts.Left plus checkTexts.Width, which confirms the left-edge reading. I am renaming it to `x_left`. I am not touching the expression, so the layout stays identical.

This belongs with the other renames that make names match meaning: `h` to `w` for a width, `xRight` to `xCenter` for a midpoint, and `styleHeight` to `styleWidth`. There is no behaviour to test beyond checking that the three controls land at exactly the same positions as before. The name is local, so nothing else needs updating.